GameMainScript has misleading or misspelled names. The combo animator field is spelled "Anomator", and the focus callback's parameter is called pauseStatus even though it means the app has focus. Rename these so the code reads correctly, with no change in behaviour.

The field comboCounterAnomator is a typo. It holds the Animator fetched from the combo counter's parent in setup, and the combo logic in another part of this partial class fires the tick trigger on it. OnApplicationFocus takes a bool named pauseStatus, which probably comes from OnApplicationPause. Unity passes true to this callback when the app gains focus, so the name inverts the meaning for anyone reading the if/else branches. I'll rename the field to comboCounterAnimator and the parameter to hasFocus.

The field is private, and GameMainScript is split into partial files, so every file of the class that uses it has to be updated together. The combo tick call is one such site. The parameter is local to the method, and the callback is matched by its signature, not the parameter name, so renaming it is harmless. Behaviour stays identical, so beyond a clean compile there is nothing new to test.